The rate rules screen crashes when the room type box holds text that doesn't match a known product type. Changing the selected room type also ignores the "view deleted" checkbox. The screen should show an empty list for unknown room types, and a room type change should keep the deleted-rules filter the user chose.

Today the list-filling code looks up the room type with ProductTypeMap[cmbRoomTypes.Text]. That indexer throws KeyNotFoundException whenever the combo text isn't a key, for example when the user has typed into the box or the map hasn't been filled yet. An earlier branch already clears the list with updateListview(new List<ListViewItem>()) and returns. So for a missing key I'll use TryGetValue and take that same early exit, rather than catching the exception. The lookup misses in ordinary use, and an empty list matches how the other "nothing to show" case already behaves.

Separately, cmbRoomTypes_SelectedIndexChanged calls loadRateRules() with no argument. That loses whatever ViewDeletedCheckBox implies. I'll pass !ViewDeletedCheckBox.Checked. I should check that this matches how the checkbox handler calls loadRateRules, so the parameter means the same thing in both places. Tests should cover two things: unmatched combo text gives an empty list without throwing, and switching room type with the checkbox ticked still shows deleted rules.